Several screens check the communication and response method settings by comparing them with a bare 0. This hides which modes are meant, namely on-demand execution and automatic response. The checks should read in terms of the named modes so that intent is clear and the checks stay correct if the underlying values change. A stray redundant string conversion on a text box should also go.

Right now the antenna availability check after GetResponseMethod compares SysPm.rap.wComMeth and SysPm.rap.wRespMeth against 0. Other controls do the same in their Send-button and mode-error logic. The named values in the enums, EmComMeth and EmResponseMethod, say what is wanted much more plainly than the literal does. I'll compare with EmComMeth.OnDemandExecutionMethod and EmResponseMethod.AutoResponseMethod instead. I'm assuming those members equal 0, so behaviour stays the same; I still need to confirm that against the enum definitions. The same literal-versus-enum cleanup applies to the operation mode, the termination resistor and the search-result response method elsewhere, so I'm making those consistent too.

While I'm here, TXT_WriteData4C22.Text is already a string, so calling ToString on it does nothing. I'll drop that call; the null check stays. A test should confirm that antenna availability and Send enabling still happen only when both settings are on demand with automatic response.